On the zone detail page, the air-quality status line probably shows its formatting markup as literal text rather than drawing the quality in its colour. Also, when the zone's control status is refreshed after the page first opens, syncing the permanent switch seems to fire its toggle logic as if the user had flipped it. Both should behave correctly.

The air-quality line is built by formatting AppResources.ZoneDetailPageAirQuality with a hex colour and the quality text, then assigning the result to lblStatus.Text. A colour passed as a hex string suggests the resource holds inline markup, which plain Text would show verbatim. Assigning the same string to lblStatus.HtmlText should let the label render it. I still need to confirm that the label type has an HtmlText property and that the FontSize of 19 set just after applies to HTML content.

In the status-update method, setting SwitchPermanent.IsToggled raises PermanentSwitch_Toggled. The existing comment says the handler returns at once only on the constructor's first call, because _choseUserControlFrame is still unassigned then. On any later call it already holds the previous button, so the handler runs for a change the code made itself. Clearing _choseUserControlFrame to null just before toggling makes that early return hold on every call, and it is reassigned straight afterwards. This is simpler than detaching and reattaching the event handler, and it reuses the guard the handler probably already has. A test should call the update a second time with a different status and check that the handler causes no side effects.